The failure branches of the network request components report errors through HEtcMng.I.SendResponseMessage using cryptic, inconsistent message names such as NETWORKING_MESSAGE_DO_LOGIN_01, BATTLE_GAME_RANKING_FAIL or FAILURE_ADVENTURE_START. The names don't say which handler should react, and at least one is wrong: a failed user-battle connect reports itself as a score failure. Every failure message should be named for the handler that listens for it, in one consistent "On…Error" style matching the success messages (for example OnLoginOk), so screens can reliably react to each specific failed request.

In this authentication request component, each coroutine checks the outcome of its request and, on failure, calls HEtcMng.I.SendResponseMessage with a PGameNetworkingMessage value. Login, logout, register, user info, info refresh, member leave and the GCM on/off toggle each send a name ending in _01, such as NETWORKING_MESSAGE_DO_LOGIN_01 or NETWORKING_MESSAGE_DO_ONOFF_01. After that the coroutine calls StopCoroutine on itself. The success side probably already uses handler-style names, since the new bus test sends OnLoginOk and expects a MonoBehaviour method called OnLoginOk to run. So the reply bus seems to deliver messages by the enum value's name, and an error name like NETWORKING_MESSAGE_DO_LOGIN_01 doesn't line up with any sensible handler.

I'll rename each failure to the On<Action>Error form: OnLoginError, OnLogoutError, OnRegisterError, OnUserInfoError, OnInfoRefreshError, OnMemberLeaveError and OnGCMOnOffError. I could keep the old enum members and map them to handler names inside the bus, but then there would be two naming schemes and a lookup table to keep in sync. Renaming at the source keeps one name per event and lets listeners simply declare a method with that name. The control flow, the success branches and the StopCoroutine calls stay as they are.

This can't be done in one file alone. The PGameNetworkingMessage enum needs the new members. The battle, user-battle, adventure, friends and user request components all move to the same style. PFriendsRequest needs a using GameCommon so the enum resolves, and PAdventureRequest drops an unused P31RestKit import. In the user-battle component, connect currently reuses the score-failed message; it gets its own OnUserBattleGameConnectError so listeners can tell the two apart. Any receiver still declaring methods under the old names probably needs renaming too, and I need to check every listener.

For tests, the bus test should confirm that HEtcMng attaches its request components to its own GameObject. It should also confirm that sending OnLoginOk reaches a live watcher and does not reach one whose GameObject was destroyed before the frame advanced. That covers the name-based delivery that the renamed error messages now depend on.